When opening the planning function object search fails with an exception before the dialog appears (for example, getting the connection throws), the error message box pops up over and over with no way out. The error should be shown once and the loop should end.

Today the method runs a do/while loop. Each pass gets an IPlanningFunctionConnection from ConnectionManager, builds the view model, and shows the dialog. Any exception is logged through LogTraceHelper, shown in a message box, and then retry is set to true unconditionally. That retry is meant for errors that happen after the user has worked in the dialog, so they can try again. But if the exception comes from getting the connection or setting up the view, nothing has changed on the next pass. The same exception is thrown again, and the user is stuck in an endless run of error boxes.

I will track whether ShowDialog has returned, using a local flag that is reset at the start of each pass. In the catch block, retry then takes that flag's value. Errors raised before the dialog was shown end the loop. Errors raised afterwards, for example when saving user preferences or handling the result, still let the user retry as before. I prefer this to dropping retry altogether, because the retry after a dialog error is still useful. A test should make GetConnection throw and check that the message box appears exactly once. It should also check that an exception thrown after the dialog still leads to another pass through the loop.